After the connection to the server drops, for example when the program is closed, the receive loop keeps spinning on the dead stream instead of stopping. A single unparseable line in a server message also throws away every line after it. Both should be handled gracefully.

The receive callback never checks how many bytes a read returned. It does not check the result of the asynchronous read that triggered it. It then loops on Stream.Read until a decoded chunk contains "*\0". Once the peer closes, Read keeps returning 0, so finished is probably never set and the loop spins. The tests currently work around this by swapping the static Stream for an idle connection after closing the form. Decoding the whole buffer also has a problem: a short read leaves older bytes in the tail of tcpByte. Those stale bytes get appended again and could trigger a false frame end. So I call EndRead and return on 0, stop the inner loop on a 0-byte Read, and decode only the bytes actually read.

In the row loop, a failed Int32.Parse of the command does a return, which drops every remaining row. I change it to continue so one bad row, such as a trailing empty one, only skips itself. The test workaround in ZweitesProgramm can then go away. One test should send a message with an empty row at the end and still see the valid rows applied. Another should check that quitting ends cleanly without swapping the stream.